When a view saves its column settings and no settings file exists yet, the new file is built from this view's whole in-memory config document rather than from just its own columnsConfig entry. If that document holds more than the one view, or its root is not the expected node, the first file written comes out wrong. First-time saves should produce a file holding only this view's entry under a columnsConfigXml root, the same node a later save would update.

Right now the save path has two branches. When `fileRead` is empty, it wraps `_config_xml.OuterXml` in a new `Xml.ColumnsConfigXml` element. So it takes the entire document, whether or not it has been narrowed to this view. When a file already exists, the code looks up `srcNode`. That is the `Xml.ColumnsConfig` element whose name attribute matches `_config_name`, or `_config_xml.DocumentElement` as a fallback. Attributes are then copied from it into the matching or newly added node. So the two branches disagree about what "this view's config" means, and the create-from-scratch branch can nest a full document, possibly with other views' entries, inside the new root.

I'll compute `srcNode` once, before the branch, and use its `OuterXml` when building the empty structure. The existing-file branch then reuses the same variable, and its behaviour stays as it is. Keeping the `?? DocumentElement` fallback means the narrowed case behaves as before. A test should start with no file and a multi-view `_config_xml`, and check that the written file holds exactly one `Xml.ColumnsConfig` named `_config_name`.